When the player stands in an area that sets a vertical camera offset, the camera shifts by about twice that offset instead of once. It should settle at the normal follow height plus the eased offset, and still move while the player is airborne.

Right now the eased value `currentOffsetY`, which `UpdateY` computes, goes into `fullOffset.y` before the target position is built. Later, after the airborne hold that can replace `targetCamPos.y` with `lastFollowY`, the raw `targetY` is added as well. On the ground both terms count, so once easing is done the offset is applied twice. While airborne, the hold throws away the eased part and only the raw, un-eased `targetY` is left. The stacking is the bug.

I'll stop adding `currentOffsetY` to `fullOffset` and add `currentOffsetY` after the hold in place of `targetY`. Simply deleting the post-hold addition would bring back a camera that ignores offset changes mid-jump, which the existing comment says is wanted. Keeping `targetY` there would skip the easing. A test should warp into the -1.5 offset zone, step long enough for the easing to finish, and check that the camera's y is about Y + 1 - 1.5. The +1 is probably the base `offset.y`.